Clicking to open a linked email from a task does nothing: FindAndDisplayEmailItem has an empty body. Users expect the email to open in Outlook. If Outlook no longer has that email, the failure should be logged rather than crash the add-in.

Right now FindAndDisplayEmailItem is an empty method, so any UI action wired to it silently does nothing. The attachment already holds _entryId and _storeId, which are the arguments Outlook's MAPI namespace needs in GetItemFromID. So I can fetch the item through DataModelStore.OutlookApplication, cast it to a MailItem and call Display. The note attachment's DisplayNote gets the same treatment, except it passes a null store ID.

The main edge case is a mail that has been deleted or moved out of reach. In that case GetItemFromID throws, or the cast fails. I catch that case, log it with Logger.GetInstance().Error, including the entry ID, and show nothing. That matches how the DB adapters swallow and log their errors. The DramezoCommon.DB.TO using looks unused here, so I drop it. A test should check that a valid ID displays the mail, and that a stale or empty ID logs an error without throwing.